The LED cutting and LED stove buttons cannot be created right now, because neither class has a way to set itself up with a tween, a position, its empty-button sprite and a localized label. I need both buttons to be buildable so they show their "turn on" text and respond to clicks.

Right now ButtonLEDCutting and ButtonLEDStove declare _flagLEDOn and _text and have dispose and other members, but neither defines a constructor. Nothing passes a tween, asset, sprite, name or position to ButtonBase, nothing creates the label, and nothing wires the click handler. I am adding a constructor to each that matches the pattern the other ButtonBase subclasses are getting: a WMTweener plus optional x, y, z, chaining to base with ASSET.NONE, SPRITE.empty_btn and the class name. Inside, each creates its TextLocalized via addElement, using "led_stove2_turn_on" for cutting and "led_stove1_turn_on" for stove, both at size 150. Each then listens for EVENT.CLICK with _handleButtonClick.

I am keeping the existing _handleButtonClick and the dispose logic, which probably removes this listener. Those still need a check. A test should pin down three things: each button shows its own key, clicking calls the handler, and dispose removes the listener cleanly.